The backing field for INSURANCE_PRICE carries a "str" prefix even though it holds a decimal, both in the product model and in the matching filter/search model. The name misleads anyone reading the code, and comments had to be added to explain it. Give the field a name that matches its numeric type, the way the other decimal fields are named, while keeping the public INSURANCE_PRICE property and its behaviour unchanged.

Right now m_strINSURANCE_PRICE is declared as System.Decimal. In the product model it starts at 0, like the other amounts. In the filter model it starts at -1, like the other numeric filters. Both models wrap it in a public decimal INSURANCE_PRICE property. The field works fine. The only problem is its name, which breaks the convention the class follows everywhere else: m_dGIFTCART_VALUE for decimals, m_nSTATUS for ints, m_strIMAGE for strings. Because of that, both files carry comments apologising for the prefix.

I'll rename the field to m_dINSURANCE_PRICE in both models. That means updating the declaration, the constructor initialiser and the property accessors in each one. Once the name says what the field holds, the explanatory comments can go. The public property keeps its name and type, so callers outside the classes shouldn't need to change. I should still search the project for any direct, reflection-based or string-based use of the old field name, since the field is private. A simple test should check that INSURANCE_PRICE still defaults to 0 in the product model and to -1 in the filter model, and that a set value reads back unchanged.